The tutorial's first-lessons test stops at "Move to the marker near the ledge." It never checks that the player can jump onto the ledge and move on to the next chapter. In the blank test map there is no ledge to land on, and a jump made while walking may not reach the tutorial at all. The test should cover the whole stretch, from the turn toward the marker to standing on the ledge 4 m up, with the next chapter's scene starting.

Today the test walks the player through the early prompts. It checks that the player stands at the start's ground height of -105 and that cntutorialscript.bTutorial is on, and it ends there. The ledge lesson can't be driven yet. The dong's level is a flat blank terrain with a crate, so there is nothing 4 m up to land on. The jump branch in cnAvatarThirdPersonMove that calls Jump(fHeight) also sends nothing to the tutorial, so the JumpEvent check probably never fires from it. So I add a ledge box to the Map_01_01 level through a Ledges table in ClientScene, next to GroundHeights. I also send a SendToTutorialEvent with JumpEvent from that branch.

The test then turns the mouse back toward the marker and walks until the prompt "Jump onto the ledge by pressing the Space Bar." appears. It takes a run-up of held "up" frames and presses space. It then waits for " Follow me to the square." with its leading space kept exact, and asserts y is -101, the top of the ledge. bTutorial still has to be true at the end. Because the next chapter sets up an event scene, EndClient must also clear bEventScene so later tests start clean. The console's hold command should accept keys joined by " + " so a run-and-jump can be scripted the same way.